Auto-detection stops at the first serial port that gives any non-empty reply to the identify query. When another device answers first, connecting fails with an error, even though the right instrument sits on a later port. Detection should skip other devices and connect only to the one that identifies as "lab.pid".

Right now _FindAndConnect loops over the connections and calls _Identify on each one. It picks the first port whose reply is not null or empty and hands it to CreateAndConnect. The doc comment notes that CreateAndConnect still rejects any reply other than "lab.pid". So a foreign device that happens to respond on an earlier port wins the scan, and then the connect step throws. The real instrument on a later port is never tried. The fix is to test for the exact "lab.pid" reply in the loop and keep scanning past anything else.

CreateAndConnect probably still runs its own identity check, which is harmless now. When no port answers "lab.pid", which includes the case of an empty port list, the "No device found." exception is still thrown. I'll update the doc comment and the trailing comment to match. A test should put a port that replies with some other string ahead of a port that replies "lab.pid" and check that the second port is the one connected.